Each scene builder carries its own copy of the white fade (the fader with its "Quad" and "White"), and the copies have drifted apart in materials, textures, sizes and where the fader sits. The polar max and polar cocca scenes should get the same fade as every other scene, so that game_data.fade_white behaves the same everywhere.

Today polarmax and polarcocca each call a private fade() in this class. It creates a "fade" canvas and puts a fader on it with the single texture fade_pattern. It adds a "Quad" image with the "fade" material at its default size, and a "White" RawImage at a fixed 1280 by 720 with no texture. The other builders have their own versions, and they differ. Two use the fade_pattern material, one hangs a separate fader object with five textures, and two size the Quad. Fixing the fade in one place will never reach the others while the copies exist.

So I am replacing the private method with the shared builder fade that the other scenes are also moving to, and calling it with no argument so it still creates the "fade" canvas. As a result the Quad and White are sized to Screen.width and Screen.height, and White gets the "white" texture. Screen size at build time probably needs a look. music() stays local. A test should build both scenes and check for a "fade" canvas holding a fader whose only texture is fade_pattern, a Quad using the "fade" material, and a textured White.